Several things go wrong on the device-command side. An upgrade move to a Plus device drops the step start XML info, so the Plus path never receives it. In the non-Plus path, each moved channel's BDMS barcode is filled with the step's creator instead of the target channel's own BDMS barcode. Calibration lookups ask for the wrong box, one below the right one. The per-box channel list returns every cached channel of the device, not only that box's channels. Each upgrade move and calibration view should carry and show the correct data.

In SendUpgradeMove, a Plus target is sent down SendUpgradeMovePlus with null in place of xmlInfo. The comment even records that xmlInfo is not passed on, so the caller's start XML info is lost on that path. I want to pass xmlInfo through and still leave out the guid. The comment has to say that only the guid is withheld. In the normal path, the barcode entry sets BdmsBarcode from step.Creator. That looks like a copy slip, because the fields around it take Barcode and BatteryMass from chlMoveTo. I will read it from chlMoveTo.BdmsBarcode so the moved channel keeps its own identifier.

In the calibration channel cache, a device-wide channel index turns into a box key by nChlRealIndex / 8, so index 19 gives key 2. The box keys are probably 1-based. The calibration sender elsewhere subtracts one from boxID before it builds a packet, which points the same way. So the key should be nChlRealIndex / 8 + 1, and index 19 gives 3. Channels 0 to 7 then map to box 1, not to 0. I add one to the key rather than changing how boxes are stored, because the stored keys already follow the 1-based convention. When a box is missing, the lookup still returns null and caches nothing. The comment needs the new example.

The per-box channel query takes nXwjID but never uses it. It returns all of the device's channels, sorted by XwjID and then ChlID. I will filter on p.XwjID == nXwjID and sort by ChlID alone, since sorting by box means nothing once there is only one box. The side effect stays as it is: an unknown device still gets an empty entry. An unmatched box should now give an empty list.

For tests, I want a Plus upgrade move to receive the xmlInfo the caller supplied, and a normal move to carry chlMoveTo.BdmsBarcode in its ListBarcode entry. Channel indices 0, 7, 8 and 19 should resolve to boxes 1, 1, 2 and 3. The box query should return only channels with the asked XwjID, in ChlID order. I should also check whether any caller makes up for the old 0-based key or expects the unfiltered list, since such a caller would now shift by one box or get fewer rows.